The swap booster button script is hard to read. Every singleton access is spelled out through the generic base type, member access has redundant `this.` qualifiers, popup callbacks carry explicit delegate casts, and Unity object checks go through double casts. The local components in the refresh path have meaningless numbered names. I want the script rewritten in the plain, idiomatic style used elsewhere, such as the existing `UIMainController.Instance` calls. Behaviour must stay exactly the same: unlock popup, buy flow, bank fallback, select and deselect, and the pause and blur handling. The point is that future edits to booster logic are easier to review.

Right now `SwapBoosterButton` handles clicks in `OnButtonClickAction`. If the booster is locked, it shows the availability popup with the minimum level. It then returns early if the button is `_locked`. With zero boosters it opens the buy window and falls back to the bank popup when the purchase fails. Otherwise it toggles selection, swaps the `ControlAssistant` visitor, and deselects the broom when swap gets selected. `Refresh` syncs the button state, enables or disables the `BoosterSwap` component on the session object, and manages the pause button and slot blur. The logic is fine. The problem is the noise around it: `MonoSingleton<GameController>.Instance` on nearly every line, `(bool) (UnityEngine.Object)` casts, `((Component) ...)` casts, `(Action<PopupCallbackParameters>)` wrappers, and locals named `component1` and `component2`.

My plan is a purely mechanical, behaviour-preserving cleanup. One other singleton in this file, `UIMainController.Instance`, is already accessed directly on the derived type. That tells me the `Instance` and `HasInstance` statics are reachable through each concrete class, probably because each one derives from `MonoSingleton<T>`. So `GameController.Instance`, `HUDController.Instance`, `AudioManager.Instance`, `ControlAssistant.Instance` and `SessionAssistant.Instance` should bind to the same members. I still want the compiler to confirm each one. If any class defines its own `Instance` that hides the base one, the rewrite would change which member is called, so I'll check for that.

The Unity-specific casts need the most care, because Unity overloads truthiness and `==` on `UnityEngine.Object`. For `if (GameController.Instance)` and `if (boosterSwap)`, the implicit bool conversion on `UnityEngine.Object` still applies as long as the static types derive from it. `BoosterSwap` comes out of `GetComponent`, so it does, and `GameController` is a `MonoSingleton`, so it very likely does too. For `FUEController.fueInProgress == null`, the old code forced Unity's equality by casting both sides. Without the casts, the comparison still uses Unity's operator only if the declared type of `fueInProgress` is a `UnityEngine.Object` subtype without its own `==`. I need to look at that declaration before dropping the casts. Otherwise a destroyed tutorial object could stop reading as null. Dropping `(Component)` before `GetComponent` is fine provided `SessionAssistant` is a `Component`, which the old cast implies.

For the lambdas, removing the `Action<PopupCallbackParameters>` casts only works if `OpenPopup` on `UIBuyBoosterWindow` and `UIBankPopup` resolves without ambiguity. If there are overloads taking other delegate types, the lambda could become ambiguous, so I'll check the signatures. Once those casts are gone, the `System` import may only have been there for `Action`. It could become unused, and I'll tidy it if nothing else in the file needs it.

A few alternatives come to mind. I could cache the `GameController` instance in a local at the top of each method, or restructure the locked and early-return branches. I'm deliberately not doing either. Caching would subtly change behaviour inside the popup callbacks, which run later and should re-read the singleton. Restructuring would mix logic changes into a readability pass. The comments about branch order, broom exclusivity and tutorial pause handling stay as they are, because the ordering they describe is unchanged.

Since nothing observable should change, the key check is that the project compiles and that the existing flows still behave the same. A locked booster shows the unlock popup. A `_locked` button ignores clicks unless the booster is level-locked. Zero count opens the buy window, and a failed purchase opens the bank popup, then refreshes. Selecting swap deselects broom. Deselecting swap while broom stays selected leaves the pause button and blur alone. Deselecting while a tutorial is active keeps the pause button disabled. If there are play-mode tests around booster buttons, those cases are what they should cover.